Several tests set up the same scenario the long way: they take the player, mark the base as alerted, turn on the cheat that overrides the logic manager, and set a custom logic point. Each copy is five lines, and the copies sit in two test classes. Whenever this setup changes, every copy has to be changed by hand, and it is easy to miss one. I want the setup written once and shared, so each test states only the logic value it needs and otherwise reads as before.

Right now three tests build the same state inline. Two are in JobTests: EngagementApproachesForItsTimeThenTheEnemyTakesCover uses 2f and EnemiesTakeTheCoverNearestTheirTargetDistanceThatNoOtherHolds uses -8f. The third is OverrideReplacesTheSumThenCowardnessScalesItAndZeroIsDefensive in RuleTests, which uses 10f. Each one gets Scene.Player() and sets BaseAlerted on its CharacterMovementScript. It then takes the Cheats component, sets OverrideLogicManager to true and assigns customLogicPoint. The only thing that differs between them is the number.

JobTests already holds internal static helpers that RuleTests calls, such as Enemy and RunUntil, and RuleTests in turn supplies WalledCover to JobTests. So the natural move is another internal static helper in JobTests that takes the logic point. I have to decide what it returns. RuleTests uses the Cheats object afterwards, and the engagement test needs the player GameObject. The other cover test needs neither. Returning Cheats serves all three, because the player is easy to reach through `.gameObject`. Returning the GameObject would force RuleTests to look the component up again.

The behaviour must not change. The helper has to run the same four steps in the same order on the same components, so that every test arranges the same world it did before. I only need to confirm that each caller still gets what it needs: RuleTests gets the Cheats, the engagement test gets the player, and the cover test drops the return value. This work adds no new test. The check is that all three existing tests still pass with their old values of 10, 2 and -8.